Slow requests talk to the device without holding the driver's shared communication lock, so they can interleave with other traffic. A pause during a timed wait can also block other communication. One failure path in the polling loop never reports a failed status. These should be fixed.

In the polling loop, the slow-request branch calls slowRequest.Communicate() directly. Other communication probably serializes on SSXDriver._commLock, so a slow request can overlap with another exchange on the same link. I'll wrap the Communicate call and its StatusUpdate in lock (SSXDriver._commLock). Separately, an inner if in the earlier branch has no else. When that condition is false, the status stays unchanged. So I'll add an else that calls StatusUpdate(false), to match the other failure paths.

Once the lock is held, the duration > 0 wait would call CheckPause() while holding it. A paused task would then keep every other user off the link. So I'll Monitor.Exit the lock before CheckPause and re-enter it in a finally, so the lock is re-acquired even if CheckPause throws. ThrowIfCancelRequest still runs after the lock is re-acquired.

This is only correct if every path into that wait already holds the lock. Otherwise Monitor.Exit throws, so the callers need a look. Tests should cover a paused slow request not blocking other communication, cancel during a pause, and the new failure status.